When a piece is served off the griddle while it is still frying, the fry keeps running. It keeps darkening the served piece and turns the griddle collider off again. Serving should end any fry in progress. Repeated serves should also not queue several scene loads.

Today the "Drag" branch in Drag_Piece3's trigger handler stops the frying sound and smoke. It pins piece3.3 by destroying its Drag_burger1 and re-enables the Tawa1 BoxCollider. It then starts New_Scene(5.0f). None of this stops a fry coroutine already running on this component. That loop probably keeps darkening the piece and later disables Tawa1's collider again, undoing the re-enable. Each serve also starts another New_Scene, so several timers can be pending at once, and the earliest one to finish does the load.

I'll call StopAllCoroutines right after stopping the sound and before the cleanup. That ends the fry loop and any earlier New_Scene timer in one step. Tracking each coroutine separately would need new fields. The fresh StartCoroutine(New_Scene) afterwards leaves a single timer. The comment above it needs rewording to match. The same fix belongs in the sibling handlers: Drag_Piece1, Drag_Piece2, Drag_Fish and the others. A test should check that a piece served mid-fry keeps its colour and that Tawa1's collider stays enabled.